When a new day starts, the daily reward panel always tells the player their daily reward has expired, even if they collected it yesterday and kept their streak. The warning should appear only when a whole day was actually missed, so that players aren't told wrongly that their streak broke.

When the panel sees that the day has rolled past, it does four things. It moves tomorrow to the next UTC midnight, calls resetCollected and ResetSlotData, and then unconditionally calls PanelModel.instance.CreateAlertPanel with DAILY_REWARD_EXPIRED. That branch runs on every new day, not only when a day is skipped, so a player who collected yesterday gets told the reward expired. I'll keep the reset calls as they are and only guard the alert. The guard compares DailyRewardModel.instance.dailyRewardDateLastCollected against today.

The check uses whole dates. It fires only when the last collected date plus one day is strictly before GHTime.currentTimeUTC.Date. Collecting yesterday makes the two equal, so no alert. Collecting two or more days ago shows the alert. Comparing dates rather than full timestamps keeps the time of day out of it, and both sides are UTC dates. A player who has never collected probably holds a very early default date, which would still trigger the alert. That default is worth a check. A test should cover a rollover the day after collecting, which shows no alert, and one after a skipped day, which shows it.